When a line is cut with Split Line from the vertex edit menu, the layer may end up with the wrong features. The expected result for a line cut in two is that the original feature keeps one part and exactly one new feature, copying its attributes, gets the other part. No extra feature without geometry should be left behind. Otherwise the user is left with ghost rows that have no shape, and editing results cannot be relied on. This behaviour needs a regression test in the vertex editing test class.

The only change is a test. The Split Line item in the vertex edit tool's context menu is meant to cut a line at the chosen vertex. The risk is that the split logic creates a new feature for every part, or adds an empty placeholder row, instead of reusing the original feature for the first part. I have not yet checked how the menu handler in FeatureEditTool builds the new features, so the test has to pin down the outcome and not the mechanism.

I follow the pattern of the other tests in this class. I write a one-feature layer with road r, LINESTRING (0 0, 10 0, 20 0), and open it for editing. Then I drive FeatureEditTool by hand. A click at (5 0) selects the road, a double click there enters vertex editing, and a right click on the middle vertex at (10 0) opens the menu. The menu item is found by its ResLibViewerStrings.Split_Line text and clicked. The test is skipped when GDAL did not start.

The assertions take every row in the feature table. Their lengths, rounded to 9 places with a missing or non-polyline geometry counted as 0, must equal exactly [10, 10]. This catches both a leftover geometry-less row, which shows up as an extra 0, and a wrong cut point. The sorted xmin values of the extents must be [0, 10], which confirms one west half and one east half. The test does not check the NAME copy that the summary mentions; an attribute assertion could be added later.